The lobby and many other scripts that import both Nettention.Proud and UnityEngine no longer compile, because `Vector3` is ambiguous between the two namespaces. They need to build again and keep using Unity's vector. Separately, opening the shop from the lobby should land on the gacha tab by default instead of the main tab.

Every file that uses both `Nettention.Proud` and `UnityEngine` now trips over the unqualified name `Vector3`. The networking library probably exposes its own `Vector3`, so the compiler cannot choose between the two and the build breaks. I could fully qualify every use, but that is noisy and easy to miss. A single file-level alias, `using Vector3 = UnityEngine.Vector3;`, placed next to the existing usings pins the name to Unity's type and leaves the bodies untouched. Some files that only imported `UnityEngine` also need `Nettention.Proud` added, so they get the alias too. The same kind of clash appears elsewhere. `HostID.HostID_Server` in Zombie needs full qualification, and a bare `null` passed to `Messagebox.Show` needs a cast to `System.Action` so the right overload is chosen.

In this file I am also changing the default of `m_EnterShopTab` from `ShopTop.ShopTab.MainTab` to `GachaTab`. That way, a shop entry that never sets a tab opens on gacha. I still need to confirm that `ShopTop` handles `GachaTab` as its entry tab. I also need to check whether any code path resets `m_EnterShopTab` back to `MainTab` after use, since that would override the new default. To verify, the whole project should compile without ambiguity errors, and entering the shop from the lobby with no explicit tab should show the gacha tab.